Some CATMathPlane methods, such as SetOrigin and Project, hand native code a raw pointer taken from a point argument. The garbage collector can collect and finalize that argument while the native call is still running, leaving native code reading freed memory. The argument must stay reachable until the call returns.

SetOrigin and the first Project overload take CATMathPoint.getCPtr(...).Handle, store it in a local IntPtr, and pass only that pointer to MathematicsPInvoke. After the Handle is read, the method makes no further use of the managed argument. The JIT may treat it as dead, so a collection during the native call can run its finalizer or Dispose and free the native point while it is in use. Passing the HandleRef itself would keep the argument alive, but that means changing the PInvoke declarations, which probably affects other callers. So I call GC.KeepAlive on the argument right after the native call and before the SWIGPendingException check, which keeps it alive for the whole call.

KeepAlive(null) is harmless, so a null argument behaves as it does now. The same raw-pointer pattern appears in CATMathLine, CATMathAxis, the 2D classes, Globals.Projection and the CATICGM operators, and those need the same treatment. Wrappers that already pass a HandleRef probably don't, but I still need to check. A stress test that forces collections while calling Project in a loop can check that results stay correct, though it can't prove the race is gone.